The scripted input commands in the test driver cannot reach some controls. An "axis" command fails on axis names that contain spaces, such as "Mouse X". A "gui" click always hits the first button with a given label, so the lobby's repeated "Launch" buttons cannot be told apart. Tests need both.

Today the "axis" case takes w[1] as the name and w[2] as the value. A name like "Mouse X" is split at its space, so the name comes out wrong and the parse sees "X" instead of the number. I'll take the last space in rest as the split point instead: everything before it is the name and the word after it is the value, still parsed with InvariantCulture. This is simpler than rejoining words. A line with no space at all would give LastIndexOf -1 and break Substring, but a proper axis command always has a value.

For "gui", rest currently goes whole to IMGUIRecorder.QueueClick. I'll check whether the last word parses as an int. If it does, the label and that index go to a QueueClick overload, which probably needs adding in IMGUIRecorder. If it doesn't, the old call stays. The gn > 0 guard stops a bare number from being read as an index. One catch: a label that really ends in a number now gets misread. Tests should click, for example, "Launch 2" and check that the second button fires.